The XML doc comments on the third-party register base class are written in Portuguese, while the rest of the codebase's documentation is being moved to English. Non-Portuguese-speaking maintainers can't read what the class and its virtual methods promise. Translate these comments to English and keep the meaning exactly: the classification tree, Id-based identity, the group having no kind, and the accepted registration types.

Right now the class summary says, in Portuguese, that groups and third parties form a tree by Classificacao ("01" is the group of "01.02"). It also says two records with the same Id are the same record even if the class changed. GetTipoTerceiro is documented as returning the record's característica, with none for a group, and its body returns TipoTerceiro.Nulo. GetTiposInscricoes is documented as the registration types accepted, and the base returns an empty array. I want English wording that says the same things, not new claims. So "característica" becomes "kind", and I keep the parenthetical "the class" because the XmlInclude list shows that subclasses such as Terceiro and ContribuinteIndividual represent the kind.

Only comments change. Attributes, properties and method bodies stay the same, so serialization and behaviour don't move, and no test is needed beyond the project still building. Identifiers like Classificacao and TipoTerceiro keep their Portuguese names because callers depend on them. Renaming them would be a separate, riskier job. Sibling files get the same translation pass, and I keep the term choices consistent across them.